The camera module's tests need to wait until the same output line has appeared a given number of times, for example a second socket receive or disconnect after a repeated request. Today the test output helper only waits for the first matching line, so a later repeat cannot be awaited.

Right now `WaitFor` polls `Lines` every 20 ms until `seconds` (default 10) have passed. It returns the first line that contains the text, and otherwise throws an `XunitException` that lists every line. When a module prints the same message for each request, that first match is already there from the earlier round, so the call returns at once and the test races ahead. I could clear the buffer or remember a starting index. Counting the matching lines and waiting until there are at least `count` is simpler and keeps the whole log available for later ordering checks.

I am dropping the `seconds` parameter and fixing the limit at 10 seconds. I am also dropping the return value, since the camera tests only need to block. Existing callers that pass a timeout or use the returned line still need a look. A count of 1 keeps the old waiting behaviour. Matching is by substring, so a short text may be counted in more lines than intended. A test should show that waiting for the second occurrence blocks until that occurrence is printed.